In the routine that builds the next-inspection list, two local variables differ only in the case of their last letter, OpGuideRefId and OpGuideRefID. Both names suggest a reference id, yet both hold task sequence numbers. A comment has to warn readers about this, and the names are easy to mix up when editing. The names should say what the values are, so the last-coat-step branch reads correctly without that warning. Behaviour must not change.

GetNextInspectionList starts from a constant 21, held in OpGuideRefId. It queries SM_IR_TaskTypeCodes for a row whose TaskSequence equals that constant and keeps the matching TaskSequence as OpGuideRefID. That value is 21 when such a task type exists and 0 otherwise. Later, when a zone's task sequence equals lastTaskSequence, the code passes this value to GetTaskTypeRefCode, which looks it up by TaskSequence, and adds the result's reference code to NextInspectionList. Neither value is ever a reference id. The only thing keeping them apart is one letter's case, and the comment above the query exists only to explain that.

I am renaming them rather than merging them or inlining the constant. The constant and the looked-up result mean different things: one is the wanted sequence, the other is whether it exists. Keeping both keeps behaviour identical. I will call the constant opGuideSequence and the result OpGuideTaskSequence. With those names the old warning comment can shrink to a note that the value is 21 or 0. The comment on the last-coat-step branch has to name the new variable. The change fits the naming cleanup in the neighbouring data classes, such as commonSteps and lastCoatTaskSequence.

Nothing outside this method refers to these locals, so only the declarations, the query, the comments and the GetTaskTypeRefCode call site change. A test should confirm that nothing moves. At the last coating step, with a task type at sequence 21 present, the list should still hold that task type's reference code. The 0 case takes the same path as before.